The Job 56 task test is brittle. It expects the main tasks to come back in one fixed order, with 101 before 102, and it treats the first entry as the finished task. It also checks a completed-task counter. Sorting claimable tasks first is a display choice, not part of the agreement with the server. The test should check only what matters: which tasks the game keeps by type, that task 101 is finished, and that claiming it shows its prize. Then reordering or counter changes won't break it.

Today the test asserts that GetMainTaskArray(ETaskType.MAIN) yields course ids 101 then 102 in that order. It also asserts taskCompleteCount equals 1. It then takes element [0] as "finished" and claims it. That ties the test to whatever ordering TaskManager applies, apparently claimable first, and to a counter that is a side detail. If the sort changes, [0] could be 102. The test would then claim a task that isn't complete and fail confusingly, or worse, pass for the wrong reason.

I'll compare the ids after OrderBy, so the test checks membership rather than order. I'll look the finished task up directly with GetCurTaskById(101) and assert its State is CourseTaskState.Complete before claiming. That assertion makes the precondition explicit. If the server fixture or the state mapping changes, the failure points at that and not at the claim. I'm dropping the taskCompleteCount check, since the state assertion on 101 covers what it indirectly meant. I'm keeping the daily task check, a single entry with id 201, as is.

I considered sorting inside the test helper or picking the first Complete task with a query. A direct lookup by id is clearer, and it matches the logged claim "CS_COMPLETE_COURSE_TASK { 1:101 }" that the test checks afterwards. I'll update the comment too: it should say tasks are kept by the type the task table gives them, and that the claimed task stays claimed. Nothing outside this test needs to change.